Registering a global hotkey fails silently. If another program already holds the key combination, the caller gets no sign of it and the hotkey simply never fires. Callers need to know whether a hotkey was actually taken, on Windows and on X11, so the user can be told.

Right now `hotKey_Register` returns nothing. On Windows it calls `RegisterHotKey` and adds a `classHotKeyFilter` only when that call succeeds, so a refused key is just dropped. On other platforms it hands off to `classX11HotKey.Register` and returns. I'll have it return a bool: false when the key is not taken, true once the filter is installed. A combination held by another program is an ordinary situation, not an error, so a return value fits better than an exception.

The non-Windows branch passes the result of `classX11HotKey.Register` straight through. That means the X11 `Register` probably needs to return a bool that reflects whether the grab succeeded, and I need to check that. On a failed attempt `intHotKeyID` is still incremented, which only skips an id and is harmless. The callers still need a look so they react to false, for example by warning the user. A test should show that asking for an already-held combination returns false and installs no filter, while a free one returns true.